The section generator in LevelCreator has local variables whose names say nothing about what they hold, and one name is actively misleading. The index where obstacle placement starts is just called "no". The counter of timeto slots that have reached their per-slot cap is called "spiderCount", which has nothing to do with spiders. Anyone reading or changing the obstacle and timeto spawning has to work out what these values mean from scratch. I want both names to describe their purpose, and I want the generation behaviour to stay exactly the same.

The section builder first decides where obstacle placement begins. It uses 0 normally. It uses 2 when spawnPositions[0].z is 0, which per the comment only happens for the very first section. That starting slot then drives two more things. The obstacle loop starts from it, and it also gates the whole timeto block, since timetos are created only when it is still 0. The timeto loop then runs from it up to objectList.Length - 1. The variable is called "no". That reads like a count or a negation rather than "first slot index", so I'll call it firstSlot. Every read is inside this method: the assignment, the obstacle loop bound, the timeto guard and the timeto loop start. All of them have to follow the rename.

In createTimetoList, timetoNumber increments are scattered randomly over timetoList. The active range is the array length minus a counter. When a slot reaches the cap, it is swapped to the end of that active range and the counter grows, so the slot is never picked again. The cap is 2 when level == maxLevel and 3 otherwise. The counter's name, spiderCount, hides this role. cappedCount matches what the surrounding comment already describes. It appears in the Random.Range upper bound, in both swap branches, and in both increments, so all of these must change together.

This is purely a rename. Comparisons, bounds, the `- 1` in the swap index and the existing "length - 1" trailing comments all stay as they are. I'm leaving the odd spot where the first section skips two slots and gets no timetos untouched. I'm also not changing the possibility of the loop wanting more increments than the capped slots can take, because any change to behaviour belongs elsewhere. Since nothing observable should change, there's no new test to write. The check is that the project compiles and that, for a fixed Random seed, sections generate the same obstacle and timeto layout before and after.